The round tests only cover the happy paths. They never check that a viewer account is refused when it tries to delete a recruitment round, or that asking for a round id that does not exist returns not-found. Both rules should be pinned by tests so a regression in access control or lookup gets caught.

The round-deletion test creates a round, imports scores, uploads a poster, and then deletes the round as the officer client. It confirms OK and checks that imports, recruits and images are all gone. The detail test reads an applicant's educations, payments and the document URL. Neither test checks how the endpoints behave when the caller lacks the right role or when the id is unknown. I am tightening this alongside the viewer-refusal check in the import tests.

Before the officer deletes, I want the "viewer" client to try a DELETE on the same round and get Forbidden. Doing it first means a wrongly allowed delete would also break the officer's OK assertion, so the round must still exist when the viewer is refused. For the lookup, a GET on a fresh Guid should give NotFound rather than an empty body or a server error. I still need to confirm the GET endpoint does that and the DELETE authorisation exists, or adjust them.